In SimilarImagesDataTemplateSelector, the field holding the multi-item layout is named "advanced". That name does not match the template it wraps, SimilarItemsMultiItemDataTemplate. It should be renamed so readers can tell which layout is chosen for non-empty InnerItems, with no change in behaviour.

Today the selector builds two DataTemplates once in its constructor and reuses them for every item. If InnerItems is null or empty, it returns the simple template. Otherwise it returns the one stored in _advancedDataTemplate, which wraps SimilarItemsMultiItemDataTemplate. "Advanced" is vague next to the type name, and the doc comment already talks about a simple layout versus a non-empty list. So I'm renaming the field to _multiItemDataTemplate to match the template type. This is part of a wider pass that swaps unclear names for descriptive ones, like the map-page lambda parameters and the camera-position argument.

I keep it to a pure rename of a private readonly field. The construction, the null/empty check and the final null return all stay the same. A private field has no outside references, but I'll still search for "advanced" in comments and nearby code. Existing selection tests should pass unchanged: null and empty InnerItems give the simple template, a non-empty list gives the multi-item template.